The local holding the period's invoice documents in the report-building code is called `vDokuMenny`, a name that says nothing about what the list holds. It should get a descriptive German name, so the date-range filtering and its use for the Kasse templates are easier to read. Behaviour must not change.

Right now `vDokuMenny` holds the entries of `vRechnungsDokumente_all` whose `Datum` is not before `vDatumVon` and is earlier than `vDatumBis` plus one day. Either bound may be null, and the list is ordered by `Datum`. When `vType` starts with "Kasse", each entry becomes a `ReportDokument` through `GenerateReportDokument(true)`. The unclear name makes the reader go back to that lambda to learn what the list is. I am renaming it to `vDokumenteImZeitraum` ("documents in the period"), which matches the German identifiers around it and the comment above about period rows. I am only renaming, not pulling the filter into a helper, because the goal is readability with no change in behaviour.

Both references, the declaration and the `foreach`, have to change together. It is probably worth checking that nothing else in the method uses the old name. This belongs with similar renames elsewhere, such as `vSing` becoming `vHeaderCell`. No new test is needed. Existing report output for open-ended and bounded periods should stay identical, including documents dated later on the To day.